The FTP module has no way to check whether a configured FTP server will accept the stored user name and password before it is used. We need a quick logon check that reports success or failure and returns the error text, so bad settings are caught early.

Today the FTP module has routines such as pFTPGetFileList that take a pInfFtp and return an eRetCode with a message through rMsg. Nothing tests just the logon. A wrong server name or credential therefore only shows up as a failure somewhere inside a real operation, and that is harder to explain to the user. I want a small function with the same shape as its neighbours: it takes the pInfFtp, returns eRetCode.ok or eRetCode.failed, and fills rMsg from the exception message.

The lightest check is an FtpWebRequest to "ftp://" plus ServerName plus "/". It sets NetworkCredential from UserName and PassWord and uses the PrintWorkingDirectory method. That command needs a completed login but transfers no data. I set a 10000 ms timeout so an unreachable host does not hang the caller. I close the response right away and default the return to failed, so any exception, whether bad credentials, DNS or timeout, ends in failed with the message kept. A test should cover a good login, a wrong password and an unreachable host. Callers that want this check still have to be wired up separately.